In the upload sync queue expander view, the local FormStoreV10 variables in LoadData and in the tap handler that resolves the schema's default form carry an "fpa" prefix. That prefix doesn't match the naming convention used for SQLite-backed stores elsewhere in the UI layer, which use "sql" names such as sqlUploadSyncQueueModelV10. Readers can't tell what kind of object the variable holds from its name. These locals should follow the project's prefix convention so the code reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

Today LoadData creates a FormStoreV10 through MobileProVersionFactory.CreateVersionedObject and stores it in a local named fpaFormStoreV10. It later calls FetchDefaultFormTitleForMobileDBSchemaRecord on it, passing the connection, the schema name and the record ID, to build the document title. The tap path inside the using block for MobileProSqliteConnectionV10 does the same. It creates a second fpaFormStoreV10 and calls FetchDefaultMobileDBSchemaFormName to get the default form name. The "fpa" prefix is unclear and fits no pattern I can find elsewhere. Stores and models that talk to SQLite are named with "sql", and view instances are named with "xam". The same cleanup is probably happening in related pages: placeholder or odd local names, such as pagerece in the queue page and the tdtb/tdbdrec names in the workflow code, are being replaced with convention-based ones.

I'm renaming both locals to sqlFormStoreV10. I'm not going to pull the store into a single field shared by both methods. That would change lifetime and construction timing around the versioning factory, which is more than a naming cleanup should touch. Each method keeps creating its own instance exactly as before. The two locals sit in separate method scopes, so giving them the same name can't collide. I do need to check that no other local or field named sqlFormStoreV10 exists in those scopes. I also need to make sure every use inside each scope is updated, because a missed reference simply won't compile.

Nothing outside this file depends on these locals, so no callers change. There is no new behaviour to pin down. A successful build plus checks that the title label fills in and that the tap still opens the default form are enough. If tests exist, they should confirm that the document title and the default form name still resolve as before.